With `--stage-waiting`, the balancer stages every waiting passenger at the stop, including those headed somewhere the bus's current trip never reaches. The trip filter never applies because no stop list for the trip is ever found. When the bus runs a valid schedule, only passengers whose target lies ahead on that trip should be staged. Without a valid schedule, staging should stay unfiltered.

Right now `GetScheduledDownstreamStopNames` builds its route key with a trip index of -1 and returns `scheduledDownstreamStops` without ever filling it. So the downstream set is always empty and no passenger is skipped. The comment says OmsiHook offers no stop list for the trip. But the vehicle exposes `AI_Scheduled_Info_Valid`, `AI_Scheduled_Trip` and `AI_Scheduled_NextBusstop`, and `TimeTableManager.Trips` carries each trip's `busstops`.

I'll read those three fields, skipping the index reads when the schedule isn't valid. I'll take the stops after the next-stop index, normalise their names with `NormalizeRouteStopName`, drop blanks, and compare case-insensitively. I'll keep the cached set while the key is unchanged and rebuild it only when the key moves, since reading timetables on every tick is wasteful. I'll fall back to the empty set when the trip index is out of range, a trip has no `busstops`, or the indices are negative.

The test is a theory over scheduled and unscheduled. A second passenger targets "Elsewhere" and the trip is Start, Here, Ahead, Further with next stop index 1. When scheduled, only the "Ahead" passenger gets the 257 write at its 6C4 address. When unscheduled, both do. The test harness probably needs a look to confirm it feeds the `timetable` state and these schedule fields through.